Some demo forms have control and handler names that don't match what the controls are. In the appointment demo, the add-appointment button's click handler is still named button1_Click. In the SIP demo, the hide button is spelled "SIM". These mislead readers and anything that finds controls by name, so the names should match their controls.

The appointment form already names its button butAddAppointment, but its Click is wired to button1_Click. That is a leftover designer default and says nothing about what the handler does, which is create an appointment each time it is pressed. I rename the handler to butAddAppointment_Click and update the Click subscription in InitializeComponent together with it. If only one of the two changes, the form no longer compiles. The doc comment stays as it is: it describes the behavior, and the duplicate-on-every-press remark is unaffected.

The same naming cleanup goes into the SIP demo. There I rename the field, the control's Name string, the Controls.Add call and the handler from butHideSIM to butHideSIP. The UI test that clicks the control by name has to change along with it. The button's visible text "Скрыть SIM" stays as it is for now. Any other references to the old names, such as resources, still need a look.